When the machine has no network connection, or the recognition service cannot be reached at all, the app crashes instead of telling the user what went wrong. This happens in both places that send a PDF to the recognition API. The failure can come while the request body is being written or while the reply is awaited. What I want is for a connection-level failure to show the user a message with the error status and text, and then stop that call cleanly. HTTP error replies that carry a body should still be read as they are today.

Both request methods build an HttpWebRequest, set the APPCODE authorization header and a JSON content type, and write the UTF-8 body through GetRequestStream. Only then do they enter a try block around GetResponse. The catch for WebException takes ex.Response and casts it to HttpWebResponse so an error body can still be read. That covers a server that answers with an error status. It does not cover two other cases. First, GetRequestStream sits outside the try, so a DNS or connect failure while writing the body escapes as an unhandled WebException. Second, when GetResponse fails with no response at all, ex.Response is null. The code then goes on to httpResponse.StatusCode and throws a NullReferenceException.

My fix is to move the body-writing block inside the same try. Its WebException then lands in the existing catch. After assigning ex.Response, I check for null. In that case I show a MessageBox with ex.Status and ex.Message, using the same Chinese wording already used for recognition problems, and return from the method. I considered catching broadly or wrapping the whole method, but that would hide real bugs and would lose the existing behaviour of reading error bodies from responses that do exist. Keeping the catch narrow and adding only the null branch leaves everything else as it is. In the second method, a non-200 reply is still only logged to the console and the counter is untouched.

Both methods need the identical change. Each returns void, so an early return is enough. Whoever calls them probably doesn't depend on state set later in the method, but that still needs a look. To test it, run with the network off or an unreachable host. It should show the message once and not crash. A server reply such as 401 should still be read through ex.Response as before.